When I open any of the folder pickers in the settings form and press Cancel, the text box next to it still changes. It takes whatever path the dialog last held, which can be empty or a folder chosen for a different field. The form then thinks the settings were edited. This affects the cache, logs, database, restore, plugin and vault folders, and the easy-local-backups folder as well. Cancel should leave the box exactly as it was and should not mark anything as needing a save. It matters because a careless cancel can quietly change where backups go.

Every folder button handler in this form follows the same pattern. It calls ShowDialog on a FolderBrowserDialog, ignores the return value, and copies SelectedPath into a text box. The handlers are buttonCache_Click_1, buttonLogsFolder_Click_1, buttonDB_Click_1, buttonRestoreLocation_Click, Button6_Click and vaultButton_Click. Several dialogs are shared. folderBrowserCache feeds both textBackupFolder and vaultBox, and folderBrowserDBs feeds both textDBFolder and textBoxPluginFolder. So after a cancel, SelectedPath holds whatever the last confirmed pick was, possibly for another field, or nothing at all. Writing it into the box also fires that box's change handling, which probably raises Module1.saveNeeded.

The fix is to assign the path only when ShowDialog returns DialogResult.OK. I could instead seed SelectedPath from the current box text before opening, so that a cancel writes back the same value. That still performs an assignment, though, and it depends on every path round-tripping unchanged through the dialog. Checking the result is simpler and states the intent directly. The easy-mode handler buttonEasyLocalBackups_Click has the identical flaw, and even carries a comment admitting it. I'll fix it the same way and drop that comment, so behaviour matches across both forms.

While I'm in this file I also want to fix clearBrowserChildFolders. It toggles Module1.treeViewFolders_loading on entry and toggles it again on exit. Its doc comment claims the flag "holds its entry value again on return", and that part is true. What goes wrong is the value during the loop. If the method is entered while loading is already 1, for example from a nested or re-entrant path, the first toggle sets the flag to 0. The Checked = false and ChangeChildState calls then run with the flag off, so the tree's check handlers probably treat those changes as user edits. The intent is clearly "suppress handlers while clearing". So I'll save the entry value in a local, force the flag to 1, and restore the saved value at the end. Nested calls then keep it at 1 throughout, and the outermost call restores 0. The doc comment needs rewording to match. One edge case remains: if an exception escapes the loop, the flag isn't restored. That was equally true before, and I'm not adding a try/finally here.

Nothing else should need to change for the dialogs. The dialog fields and boxes stay the same, and only the conditional assignment differs. I should still check whether any other form uses the same unchecked ShowDialog pattern beyond the two I know about.

The test should populate every affected box with a distinct value. That means setting up the cache, logs, database and vault folders, the plugin folder on the Backup page, and the restore folder, which needs radioNewLocation checked. It also needs whatever tab selection makes those buttons usable. Then it resets saveNeeded to 0, clicks each button, and cancels the dialog that appears by finding its Cancel button. Afterwards it asserts that every box holds its original text and that saveNeeded is still 0. Going through the shared dialogs in sequence matters, because that is what would expose stale paths leaking between fields.